The presentation test that checks a failing foreground transition is logged, not thrown, has its own private helper for running work on the Android main thread. The Android tests already have a documented helper for this. Two copies can quietly drift apart, so the test should use the shared helper and keep its current behaviour.

The test currently defines a private OnMainThreadAsync. It posts the action to global::Android.App.Application.SynchronizationContext and completes a TaskCompletionSource (created with RunContinuationsAsynchronously) after the action runs. The test calls it twice. The first call pushes ApplicationState.Foreground into states. The second posts an empty action, so the state change's queued work has run before the assertions on unhandled and the logger. One weakness: if the action throws, SetResult is never reached and the await never completes. The Android tests' helper, which runs the action "once the work posted before it has run", wraps the action and hands it to another overload. Whether that overload handles a throwing action better still needs a look.

Rather than keep two copies, I'll make the RunningProgram helper internal instead of private and call it from the presentation test. That needs a using for Program.Tests.Android. Both call sites keep the same order: the state change first, then the empty flush. So the test should still show that the failure reaches the logger's Error and does not appear in unhandled.